The main menu's button glow effects cannot be placed because the play and tournament button references can never be set. Nothing assigns them before the menu wakes, so opening the menu fails. Both buttons should be assignable in the Unity editor so the glow sits on them.

In `MainMenu`, `playButton` and `tournButton` are plain private fields. Unity neither serializes them nor shows them in the inspector. `Awake` plays the "main_menu_button" effect and, whenever `effect` is not null, reads `playButton.position` to put the effect 0.5 units in front of the button on z. With nothing assigned, that line throws. The comment says the fields "must be assigned before Awake runs", but no code path can do that. The second "main_menu_button" effect probably relies on `tournButton` in the same way.

I'll mark both fields `[SerializeField]`. They stay private but can be wired in the inspector, and Unity fills them in before `Awake`. Making them public would widen access for no reason. Looking them up by name with `transform.Find` would break silently if the hierarchy is renamed. The now-redundant assignment warning comes out of the comment, and the note about the z offset stays. The null check covers only the effect, not the buttons. So the scene or prefab holding the menu probably still needs a look to make sure both references are actually dragged in. A test should open the menu without exceptions and check that each glow lands at its button's position, offset by -0.5 on z.